When listing process definitions, callers cannot restrict the results to processes whose main process a user can actually start, meaning a start event with none or message type. Callers also want friendlier spellings for existing listing options ("Show" for instance summaries, an underscored non-favorite), so that query parameters read more naturally and match the names clients already send.

Today the flags enum around line 149 offers NONPUBLISHED, FAVORITE, NONFAVORITE and the composite FAVORITEPUBLISHED, the first three packed as single bits in the low range. Nothing in it filters on how a process starts, so a "start a process" picker gets every published definition, including ones a user cannot start by hand. I am adding a bit at 0x10, the next free one after 0x08, so it combines with the existing flags and leaves their values alone. The new bit gets a comment saying it means the main process has a none or message start event. For the aliases, NON_FAVORITE points at NONFAVORITE, and InstanceSummaryListingMode gets Show = ALL. Existing numeric values and names stay valid.

An alias shares its value, so parsing either name gives the same member. Enum.ToString then returns just one of the names for that value, and I should not depend on which one. The query service that reads these flags probably needs to handle the new bit by checking the start event type, and that code still needs a look. Tests should pin that "Show" and "NON_FAVORITE" parse to the same values as the original names. They should also pin that the new flag, alone or combined with PUBLISHED, returns only definitions with a none or message start event.